Segment intersection checks sometimes throw away hits that really do lie on the segment. The test for whether an intersection point falls between a segment's endpoints compares the sum of two square-rooted distances with the segment's square-rooted length. Rounding can push that sum just above the length for a point inside the span, so valid intersections are reported as misses. Points on the segment, including its endpoints, should be accepted reliably, and points beyond either end should still be rejected with no tolerance.

Both intersection methods follow the same pattern once they have a candidate point. They compute `this.Length()` and the point's `Distance` to `pts[0]` and to `pts[1]`, then return false if the two distances add up to more than the length. The two-segment overload then repeats this against `line_2`. In exact arithmetic a point between the endpoints gives a sum equal to the length. In floating point, three separate square roots rarely land on exactly the same value, so an interior point can produce a sum that is a hair too large. A strict `>` with no tolerance then rejects it. That is the bug.

I don't want to add an epsilon, because the check is meant to be exact about the span. Instead I'll project the point onto the direction `pts[0]`→`pts[1]` using `DeltaX`, `DeltaY` and `DeltaZ`, and accept it when the dot product lies from zero up to the squared length inclusive. There are no square roots, so the endpoints give 0 and the squared length cleanly. I'll put this in one private helper and call it from all three places, including the `line_2` check, so the logic stays in one spot. The projection ignores how far the point sits off the line. That is fine because the candidate is already an intersection on the line. One edge case needs a look: for a zero-length segment every point projects to 0 and passes, where the old check only accepted the endpoint itself. I need to check whether callers can reach this with degenerate segments.

Tests should cover an interior hit with awkward non-integer coordinates that the old sum check rejected, hits exactly at each endpoint, and points just past either end being rejected. For the two-segment overload, they should also cover a point inside one segment's span but outside the other's.